The window base class, the control base class and the shared window helper all misspell "first initialize" as "Fristinitialize". It appears in a public field, in the helper method that reports whether a window has saved settings, and in a parameter name. The typo leaks into every view and control that reads these members, which makes the code harder to search and read. The name should be spelled correctly and consistently everywhere. Behaviour must not change: windows with no saved registry path still skip restoring size and control settings.

The window base class keeps a public bool named Fristinitialize. It fills it in the load handler by calling GlobalHelper.CurrentWindow.WindowIsFristinitialize(RegConfigPath). That helper returns true when the registry path for the feature does not exist yet. The flag is then used in two places. It is passed to InitializeControlConfig, which returns early when the flag is true. FitWindowDimensions also reads it and only restores the saved width and height when the flag is false and the window can be resized. The control base class follows the same pattern with its own Fristinitialize field.

I want a pure rename to FirstInitialize. The field, the helper method WindowIsFirstInitialize and the aFirstInitialize parameter should all change together so they stay consistent. I considered keeping the old field as an alias or marking it obsolete. That isn't worth it: the fields are public, but they look internal to this application. I still need to search the whole solution for any remaining "Fristinitialize" references, including XAML code-behind or derived views that might read the field. Otherwise the build breaks.

While I'm in the helper file, I can also do a few small cleanups:
- drop the stray "// Methods" comment;
- use pattern-matching variables for the ProgressDialogController checks;
- inline the adorner creation;
- rely on the return type of ReadValueFromRegistry for the numeric control instead of an explicit double cast. I should confirm that the overload still returns something assignable to Value.

None of these should change behaviour. A test should pin down the unchanged logic:
- WindowIsFirstInitialize returns true only when the registry path is missing.
- InitializeControlConfig does nothing in that case.
- When the path exists, the saved width and height are applied to resizable windows.